When the company pays for lunch, clocking out still takes the lunch break off the time worked. An employee who works their full shift with lunch inside it is treated as short, and gets no credit for the day. With paid lunch on, a full shift should earn the full standard day. Being short by more than the grace time should still earn nothing.

At clock-out the code always sets decLunchBreak from LunchBreak.GetLunchBreak_Time() and then, probably, takes those minutes off the span before comparing it with the department's standard day and the grace time. That is right for unpaid lunch. With paid lunch, though, the standard day already includes lunch, so the lunch is counted twice against the employee. I could instead add the lunch back onto the standard day. Zeroing the deduction when LunchBreak.GetPaid_LunchBreak_Setting() is true is simpler and says what paid lunch means. It changes nothing for unpaid setups. I'll leave the decHrsWorked threshold as it is.

The clock-out theory needs a paidLunch parameter. Each case should set PAID_LUNCH_BREAK in LUNCH_BREAK so no case depends on the seeded default. The existing cases pass false. The new cases are a 16:45 finish. At 525 minutes the full day should be credited at 8.75. At 509 minutes, 16 short, the credit should be 0, which shows the grace check still applies once the lunch deduction is gone.